The joystick's touch radius and thumb travel come from whatever size the Inspector holds, not the size the stick ends up drawn at from its base frame. When the two differ, the collider and pan range are wrong. Both should follow the displayed size.

Right now Start sets _halfWidth from Width straight after base.Start(), before the pan recognizer is wired up and before the thumb sprite is built and given DefaultMaterial. Later in Start, sphereCollider.radius is set from _halfWidth, and the offset that follows probably uses it too. Width at that early point is probably still the Inspector Size. The display update that resizes the stick to its base frame seems to run later in Start, so _halfWidth keeps the stale value. The current test sets Size to 256 by 256, which happens to match the base frame.

I'd rather not force a display refresh at the top of Start. Instead I'll take the half width right after the thumb sprite setup and just before the collider radius is assigned, so it reads Width once the size has settled. I still need to confirm what actually sets Width in that span. Any other use of _halfWidth earlier in Start would also need checking. The test should give the stick an Inspector Size that differs from the frame, say 100 by 100, and check that the radius and pan range follow the frame's 256.